The hidden cheat menu cannot be opened while the game runs, so testers have no in-game way to reach it. A quick series of clicks or taps inside a small screen area should open it. Slow or stray taps must not open it.

Right now Start only launches CoroutineUnlockLevel, and nothing in this class sets _active, so the OnGUI menu stays closed. I want each click or touch that lands in the activation area to record Time.timeSinceLevelLoad in a ring buffer of ClicksCount slots. The buffer is allocated in Start, and the menu opens once ShouldActivate sees ClicksCount of those times fall within WaitTime. A ring buffer is a better fit than a plain counter with a timer: it measures the real span of the last ClicksCount clicks, and one slow click does not ruin the whole run.

ResetClicks has to fill the slots with values that can never pass the check. Otherwise the empty entries, or clicks made just after a level loads, could open the menu on their own. I also reset after activating so that extra taps do not count toward a new run. Since timeSinceLevelLoad starts again at each level load, I need to check how old entries behave if this object survives a scene change. Tests should cover four cases: exactly ClicksCount fast taps open the menu, the same taps spread beyond WaitTime do not, taps outside the area are ignored, and fewer taps than ClicksCount never open it.